Raw history reads ignore the requested number of values. Whatever count a caller asks for, the historical service always passes zero to the reader, so callers cannot cap how many values come back. The requested count should be honored on both read paths.

The method that reads raw history takes a numberOfValues argument but never uses it. Both paths pass a literal 0 as the count to ReadRaw. One path builds a HistorySyncReaderWrapper from the runtime, and the other uses an existing historySyncReader. The comment on the first path even admits that the parameter is never read. So the caller's limit is dropped silently, and the reader gets whatever 0 means to it. The fix is to pass numberOfValues through in both branches and correct the comment. Changing only one branch would leave the two paths behaving differently for the same request.

One edge case is worth checking. If callers already pass 0 to mean "no limit", they keep getting exactly what they get today. I should still confirm how ReadRaw treats negative values before relying on them. A test should call each path with a small positive count over a range holding more values than that, and check that no more than that count comes back.